The advertising handler hard-codes the Appodeal ad type as the raw number 128, both when initialising the SDK and when showing a video. Readers cannot tell which ad type is meant. The code should name the non-skippable video type, and the show path should lose its needless temporary variables. Ad behaviour must not change.

Today Appodeal.initialize is called with the key and a bare 128. ShowAppodealVideo sets isLoaded to false, puts 128 in a local AdTypeToSHow, assigns the result of Appodeal.show to isLoaded and returns it. The caller does the same thing: it declares isLoaded as false and then overwrites it straight away with the result of ShowAppodealVideo. The logic is fine. The problem is that 128 is a magic number. Judging by the callback names, such as onSkippableVideoLoaded, it probably stands for the SDK's NON_SKIPPABLE_VIDEO constant. I should confirm that against the Appodeal API in the project so the value stays the same.

I'll use AppodealAds.Unity.Api.Appodeal.NON_SKIPPABLE_VIDEO in both the initialize and show calls rather than add a local constant of my own, so the type lives in the SDK's own definition. ShowAppodealVideo then returns the result of show directly, and the caller stores that result in its declaration. The rewarded parameter is still unused, and that stays as it is. Nothing else needs to change. This is the same cleanup as naming the animator layers elsewhere. A check should confirm that the same ad type is initialised and shown, and that the isLoaded branch behaves as before.